The shim attributes on the Border fakes identify the members they detour with a bare integer, 20, as the binding-flags argument of ShimMethodAttribute. A reader cannot tell what 20 means without working out the bits by hand. It is also easy to get wrong when a member's visibility differs from its neighbours, and sibling shim files already give non-public constructors a different number. I want every shim attribute on the Border fakes to say plainly that it targets public instance members. The target members and behaviour must stay exactly the same.

Every ShimMethodAttribute on the Border shim passes a member name and then the literal 20. This covers the instance-level getters and setters for Color, Size, Space and Tcbs, the two constructors, and the all-instances variants of those accessors. The value is a System.Reflection.BindingFlags value in disguise: Instance is 4 and Public is 16, so 20 means public instance members. That matches the setter bodies, which register through SetShimPublicInstance with a name, return type and parameter-type array. The number itself says none of that.

The real problem is readability and drift. Some related shim files carry comments that explain the arithmetic: "20 is Instance (4) plus Public (16)" and "36 is Instance (4) plus NonPublic (32)". That the arithmetic needs a comment at all shows the literal is not self-describing. A wrong number, such as 20 on a non-public constructor, would not stand out in review. Written as BindingFlags.Instance | BindingFlags.Public, the intent can be checked against the SetShim call right below it.

One alternative is to keep the integers and add a comment to each attribute. That repeats the same note about twenty times in this file and can still fall out of step with the number. A named constant in the shim namespace would be another option, but the enum already is the named form. I replace each 20 with the flag expression and add using System.Reflection at the top of the file so the short names resolve. I keep the attribute's global::-qualified type name as it is. This is a presentation change and should not alter which method any shim resolves to.

Edge cases. An attribute argument must be a compile-time constant. A bitwise OR of enum members is a constant expression, so the attribute usage stays valid. I am assuming ShimMethodAttribute's second parameter is declared as BindingFlags, or at least accepts it. If it is typed as int, the enum would need an explicit cast. I still need to check the attribute's constructor signature before relying on the implicit form. Both constructors on Border are public, as their SetShim registrations indicate, so the same flags apply to all of them. The all-instances accessors are instance methods on the real type, so they too stay Instance | Public and do not become Static.

The same conversion has to happen in the sibling shim files: Bookmark, BookmarkCollection, Axis, CategoryAxis and probably others. Each needs the using directive. Non-public constructors take Instance | NonPublic in place of 36, and the explanatory comments about 20 and 36 can be trimmed because the expression now carries that meaning. I will check whether any shim passes a number other than 20 or 36, and map it carefully if so.

For testing, a build is the first check, because a wrong parameter type surfaces there. Beyond that, a test should use reflection to read the ShimMethodAttribute on each Border shim setter. It should assert that the flags equal Instance | Public, and that the named member exists on Border with those flags. A shims-context test that sets ColorGet and SizeSetBorderSize should then confirm the detours still intercept the real calls.